On the data-grid template form, a CheckBoxList field keeps only one choice. When a user ticks several boxes and saves, whether adding a new record or updating an existing one, only a single value is written to the column. When the record is opened again, at most one box is ticked, even if the column somehow holds several choices. Multi-choice fields should save every ticked value and tick all of them again when the record loads, so users stop losing selections without being told.

Right now the update path and the insert path both write a CheckBoxList's SelectedValue into the SQL. For a CheckBoxList, SelectedValue gives only the first selected item, so every other ticked box is dropped before the value reaches the database. The load path has the same limit from the other side. It calls Items.FindByValue on the whole column string and marks that one item as selected. If the column held several values, no single item would match, and nothing would be ticked at all.

I'll store all ticked values in the one column as a comma-separated string. No schema change is needed, and both the update and the insert builders can keep writing a single quoted literal through SqlValue. A small static helper next to SqlValue and UrlPart will walk the list's Items, collect the Value of each selected item, and join them with commas. Both SQL builders will call it in place of SelectedValue, so the two paths cannot drift apart. For the load path, I'll split the stored string on commas and select each item that FindByValue locates. The existing null check stays in place for each piece, so a value with no matching item is skipped rather than throwing.

Edge cases come next. When nothing is ticked, the helper returns an empty string, and an empty SelectedValue was probably written before too, so that case should behave as it does today. Old rows that hold one value still load correctly, because splitting a string without commas gives one piece. An item whose Value itself contains a comma cannot round-trip under this format. I should check the option lists that feed these controls for that, but I am not adding an escaping scheme. Some stored text may also carry spaces after commas. I'm not trimming, so any such text would need a look.

A test should tick two or three boxes, save through both the new-record path and the update path, and confirm that the column holds the values joined by commas in item order. Reloading that record should tick exactly those boxes. A legacy row with one value, and one with an empty value, should load without error.